The command for updating a user's assigned revenues is named UpdateuUserAssignedRevenuesCommand. The stray "u" is a typo, and it spreads into the handler, its doc comment and the entity manager signatures. It should carry its correct spelling everywhere it is referenced. That makes it easy to find and keeps the typo from being copied into new code.

The handler UpdateUserAssignedRevenuesCommandHandler is already spelled correctly. It implements IHandlerWrapper over UpdateuUserAssignedRevenuesCommand, and its doc comment even points out that the misspelled type name is used exactly as declared. Handle passes the whole command and its token to _entityManager.GetUserRevenuesAsync and never reads the result. I'm fixing the name itself rather than keeping the typo with a comment, because the comment only documents the mistake. The handler gets the corrected generic argument and parameter type, and the apologetic comment is dropped.

This is a rename of a type, so the command class declaration has to change too, and every reference with it. That includes the GetUserRevenuesAsync signature on the entity manager interface and on its persistence implementation. Any handler registration, mediator dispatch or controller that builds the command probably names it as well, and those still need a search. Nothing about behaviour changes: the implementation still reads request.userId and lists its revenue codes. A successful build is the main check. A test could dispatch UpdateUserAssignedRevenuesCommand and confirm it still reaches this handler and calls GetUserRevenuesAsync once with the same request.